The image-processing effects in this file (quad warp, cylinder, sphere, bulge, the brush painter and the per-pixel and bilevel processing paths) all work on two pixel-buffer image classes. The classes are called LBB and KBB, names that say nothing about what they are. Reading or reviewing any of this code means first finding out which one is the aligned multi-channel buffer and which is the packed one-bit bitmap. Both classes should have descriptive names inside a proper model namespace, and every place that uses them should refer to them that way. Nothing about the images produced may change.

Right now every effect in this file takes or casts to `LBB`. That covers the `source` fields of `QuadWarpEffect` and `BrushPainter`, the constructors of `QuadWarpEffect`, `CylinderEffect`, `SphereEffect` and `BulgeEffect`, their static `Apply` helpers, the buffers built in `Transform` and `Render`, and `ProcessPixels`. `ProcessBilevel` uses `KBB`. From how they are used, `LBB` is the multi-channel buffer whose rows are aligned. It exposes `ColorSpace`, `ChannelDepths`, `ChannelCount` and a backing array, and it can be built from width, height, color space, depths and a flag. `KBB` is the bilevel bitmap. Its rows are padded to a multiple of 32 bits, which is why the stride is computed as `((width + 31) & -32) >> 3`. The code works, but the names hide all of this.

The fix is a rename with no change in behaviour. `LBB` becomes `Annotations.Model.AlignedDib` and `KBB` becomes `Annotations.Model.DibBitmap`. The renamed types are defined elsewhere. The other files that share them, such as the displacement filter, the wave filters, the shear and border code, the ROI mask code and the page checks, need the same treatment so the project still compiles. I will use the fully qualified names at each use site. A `using` directive plus the short names would read more cleanly. But this file sits in namespace `A` next to many short, unclear type names, and full qualification probably leaves less room for one name to shadow another. It also keeps the edit mechanical and the same across every file. A `using LBB = ...` alias is the other shortcut the code suggests. I reject it because it keeps the unclear name in front of readers, which defeats the purpose.

I will keep the local variable `lBB` in the `Apply` methods and leave the method names alone, including `RH`, `N`, `M`, `AB` and `P`. Renaming those is a separate job, and mixing it in would make this change harder to check. The comment in `Transform`, which says the non-pixel attributes are copied before pixel data is written, still holds as written.

Some things keep their current behaviour and need care. The casts in `Apply`, `BrushPainter` and `ProcessPixels` still assume the incoming `ImGearDIB` is the aligned type. A bilevel image passed there will fail the cast exactly as it does today, and I am not changing that here. `ProcessPixels` and `ProcessBilevel` still cast the result of `ImGearDIB.M`, so the factory must keep returning the matching concrete type for each kind of image. I need to check that `Annotations.Model` resolves from inside namespace `A` and from `ImageGear.Processing`. Something named `Annotations` nested under either namespace could capture the lookup.

Beyond this file, every remaining reference to the old names has to go: type checks like `image is KBB`, the array element lookup through `.E`, the `AB(y)` row-offset calls, and the comments in the page-check code that mention the bilevel type by name. A project-wide search for the bare identifiers `LBB` and `KBB` should come back empty once the work is done. Any reflection or serialization that records type names also needs a look, because a rename would break it silently.

For tests, the main point is that the output matches the current output exactly. I would run each effect on 8-, 16- and 32-bit multi-channel images and on a bilevel image whose width is not a multiple of 32, such as 33. Then I would compare the pixels and attributes against results captured before the rename. A bilevel image passed to the aligned-only paths should still raise the same cast failure.